The arena's boundary walls are thin (2 units), so fast-moving objects can slip through them or get stuck inside. The walls need to be thicker and still close off the corners, without shrinking the play area: the inner faces must stay where they are now. The cages, tractor spawn and tractor paths near the edges must keep working as they do today. This matters because anything that leaves the arena breaks the round.

The scene setup builds four walls with Box. WallNorth and WallSouth sit at x = ±21 with a thickness of 2 and a length of 70. WallBlue and WallRed sit at z = ±34 with a thickness of 2 and a width of 44. If Box centres the box on the given x/z position, which I think it probably does, the inner faces are at x = ±20 and z = ±33. Two units is thin enough that a fast rigidbody can probably pass through in one physics step. I want the walls thicker but the playable space unchanged. Changing collision detection modes on every moving object would be a broader change, and making the walls thicker is easier to reason about.

So I make each wall 6 thick and push its centre outward by 2, to x = ±23 and z = ±36. That keeps the inner faces at ±20 and ±33. The side walls grow to 74 long and the end walls to 52 wide so they still overlap and seal the corners. I still need to check that Box really centres on x/z, because the numbers only work if it does. The cages at z = ±31 with depth 4 should still sit against the inner face of the end walls. A test, or a quick play check, should confirm three things: the inner wall faces stay at ±20 and ±33, the corners have no gaps, and a fast tractor driving into a wall stays inside.